The pokeball hit-handling in the catch screen uses local names that say nothing about what they hold. `all` is the distance to travel along the flight segment before the ball reaches the ring plane, and `confmagnit` is the radius around the creature's centre where the ball comes to rest. The comments around them repeat these opaque names, so the hit placement and tilt math are hard to follow and easy to break. The names should describe their meaning and the comments should match them. Behaviour must not change in any way.

When a throw crosses the ring, the method works in two stages. First it scales the flight direction so that `oldPos` lands exactly on the plane at `UICatch.Get.CircleZPosition`. The factor for that is `dir.magnitude * (CircleZPosition - oldPos.z) / dir.z`, and it is stored in `all`. If `CheckPokeballAim` reports a hit, the method builds a radius `CircleRadius * ScreenCoef * 1.4f`, stored in `confmagnit`. It uses that radius to solve for a resting point above the creature at the ball's x, and again as the length of the straight-up reference vector for the tilt angle. Neither name tells the reader any of this, and the explanatory comments quote the same names. Today you have to work backwards from the arithmetic to see what either one is.

I'll rename `all` to `toPlane` and `confmagnit` to `restRadius`. The comments that mention `confmagnit` will change with it: the one about the `Abs` guard on the square root and the one about `Vector2.up`. That keeps the prose in step with the code. This is a pure rename. Every expression stays the same, including the `Abs` inside `Sqrt`, the choice of the larger root, and the roundabout `pokemonPos2D + Vector2.up * restRadius - pokemonPos2D`. The files that change alongside this one get the same treatment, with vague locals such as `num` and `d` becoming `scale`.

I'm leaving the arithmetic alone on purpose. Simplifying the `pokemonPos2D` expression to `Vector2.up * restRadius` is tempting, and so is reconsidering the `Abs`. Either one would mix a behaviour question into what should be a trivially reviewable rename. The quirk of `Abs` matters for edge cases, so I'd rather keep it exact. When the ball sits further sideways than `restRadius`, `under` goes negative. `Abs` then produces a point that is no longer on the circle, and the comment already says so.

Both names are locals, so nothing outside this method can depend on them. I should still grep within the method to make sure no other occurrence of `all` or `confmagnit` gets missed. For tests, a hit case should pin down the settled local position and tilt angle, with one ball directly above the creature and one offset to each side. Those values should come out the same as before the rename. A miss case should leave `missPosition` handling unchanged.